In Pune_Intrebare.Click the local names do not say what they hold. `bot` is the region's button, and `adaugare` ("adding") is the BUTTONS container. The click handler is hard to read and easy to misedit. The names should describe their objects, and behaviour should stay exactly as it is.

Click looks up the parent object's Button and stores it in `bot`. It finds the "BUTTONS" object and stores it in `adaugare`, then collects that object's child buttons into `copii`. The handler makes the region button non-interactable, disables the script, and later hides `adaugare` together with `harta` before the question is shown. Nothing is broken here. The names simply mislead: `adaugare` suggests an action, not a container of buttons. I'm renaming them to `buton` and `butoane`. These names stay in the same Romanian vocabulary as `harta` and `copii`, and `buton` matches the name I'm using in Intrebare. Renaming is better than inlining the Find calls, because `butoane` is used twice and should be resolved only once.

This is purely local. Every use of the two variables in Click has to change: the GetComponentsInChildren call, the interactable assignment and the SetActive(false) call. The lines between the hunks still need a check for any remaining reference. No strings passed to Find change, so scene lookups behave as before. A quick check should confirm that clicking a region still locks its button and hides the map and the buttons.